The template-reading code has a validation helper called FillData. It fills nothing; it only checks whether the text is usable, and it wraps a boolean in a confusing local that gets negated. The file-reading method also returns through a pointless temporary. The helper should be renamed to reflect what it checks, and both bodies simplified, so readers aren't misled.

FillData takes the JSON text and sets tmpStrTrueFalse to false. It returns that false when the text is null or has length at most one, and otherwise returns its negation, true. So it is purely a validity check, and the name suggests a side effect that never happens. I'm renaming it IsValidData and returning false and true directly. The condition stays exactly the same, null or Length <= 1, so empty and single-character strings are still rejected. The doc comment above still describes it as taking JSON data, which is fine.

Nothing depends on the temporary in the reader method either. After the null check on txt, it can return txt.text directly. The rename means every caller of FillData has to switch to IsValidData, and I still need to search the project for those call sites. A test should pin down false for null, "" and a single character, and true for a two-character string.